The `LineLocn` enum has grown several spellings for the same line positions. The centre line is written `Centerline`, `CenterLine`, `Centre`, `CL` or `LINELOCN_0` depending on the file, and there are other spellings such as `OutSide` and `LINELOCN_1`/`LINELOCN_2`. This makes the truss code hard to read and search, and easy to get wrong. We want one clear name for each line location, used everywhere, including the truss outside-line accessors.

In this file, the lazy accessors for the V0, V99, H0, OH1 and OH2 reference lines each find their member by `InternalLabel` in `_members`. When that member exists and has at least one MLine, they cache `MLine[LineLocn.OutSide]` in the matching backing field. The logic is fine. The problem is the enum member's spelling. `OutSide` is one of several inconsistent names for line locations. Elsewhere the centre line goes by four word spellings plus `LINELOCN_0`, and the numbered `LINELOCN_1`/`LINELOCN_2` hide what they mean.

I'm settling on one name per location: `Center`, `Top` and `Bottom` for the numbered ones, and `Outside` here. I rename the enum members outright rather than keep the old names as aliases. Aliases would let the mixed spellings keep spreading, and several names that share one value are exactly what makes searching unreliable. In this file only the identifier changes. The null and `Count > 0` guards and the caching stay as they are.

Because this is a rename of a shared enum, every use across the plugin and the service-manager helpers has to move in the same change, or the build breaks. The compiler will flag any spelling I miss. I should still check anything that looks up `LineLocn` values by name, such as string parsing or serialized settings, since a rename would quietly change those. A test should pin down that `Outside`, `Center`, `Top` and `Bottom` keep the same underlying values as the old names. It should also check that the '+', '-' and default suffix parsing still picks the same lines as before.